Several data classes declare list fields such as _checkInDataList and _maxTimes without creating them, so reading them before the server fills them in gives a null reference. They should start out as empty, usable collections. The Utility import also needs to match how QWLib now exposes it.

Today DataCheckInGame declares _checkInDataList and _maxTimes with no initializer. The CheckInDataList and MaxTimes getters return the raw field. Any caller that iterates, counts or adds before the first assignment therefore hits null. I'm initializing both fields inline to empty lists. That way the type itself promises non-null. The alternatives would be null checks scattered through the callers, or lazy creation in the getters, and both are easy to miss. The setters probably still replace the whole list on assignment, so existing assignment code keeps working. A caller that sets null on purpose would still get null back, which is worth a look.

The same pattern runs across other data classes, the net config, the dice UI and the dict manager, so I'm applying it consistently there. QWLib.Utility now appears to be a static class. That means `using QWLib.Utility;` becomes `using static QWLib.Utility;`, and stale or unused usings should be dropped alongside. A test should construct DataCheckInGame and confirm that CheckInDataList and MaxTimes are non-null and empty.